The wall commands and dialogs in this module put `[MethodImpl(MethodImplOptions.NoInlining)]` on nearly every method, including command entry points, small helpers and form event handlers. Nothing in the code explains why. It is clutter that hides real intent and stops the JIT from optimizing. It should go, with no change in behaviour.

In `CmdWallCreateByCurves`, the attribute sits on `HYExcute`, `PickCurvesByLayerStyleName` and `TryPickLine`, and the file imports `System.Runtime.CompilerServices` only for it. The same pattern shows up in `CmdWallCreateByAxis`, `CmdEditWallThickness`, the chamfer and fillet command with helpers like `GetIntersectPoint` and `IsSame`, and the event handlers and constructor of `SetWallJoinForm`. None of these methods relies on stack-walking, `GetCallingAssembly` or a profiler hook that would need a fixed frame, as far as I can tell. So the attribute only blocks inlining. `HYExcute` is a virtual override anyway, and handlers are called through delegates, so it hardly mattered there.

I'm removing the attributes and, in each file, dropping the `using System.Runtime.CompilerServices` that becomes unused. I'm keeping `System.Runtime.InteropServices`, since the `DllImport` declarations still need it. The other option is to keep the attributes "just in case", but that preserves noise nobody can justify. Files not listed here may still carry the attribute. Before removing it anywhere, I'll grep for anything that depends on a method's own frame. There's nothing new to test. The existing commands should build, and behave the same in Revit.